The OTP login tests leave state behind. Both tests end with a bare close of the OTP window. That close runs only when the test gets that far, and it does not undo what a real login's end undoes. The OTP panel's countdown and error handler stay live, `tOtpForm` keeps pointing at a form, and `isETOTP` stays on. The first test's window is not closed at all when a step fails.

I want each OTP test to put frmMain back the way a finished login would, whether it passes or fails. Later tests in the same run should then not inherit a live OTP screen or its timer.

Right now each test ends with `frmMain.GInstance.tOtpForm?.Close()` on its success path. In the first test that call sits inside the `try`, so a failed assertion or a timed-out `WaitFor` skips it. The second test has no `try` at all. Even when the call runs, it only closes the form. Going by the behaviour I want to reproduce, the login's real end also runs the OTP panel's Leave handler, which tears down its countdown and error handler. It then drops the OTP window and clears `isETOTP`. The tests cannot take that path because the menus it touches are absent in the test host, so it stops short. A lingering timer or a stale `tOtpForm`/`isETOTP` can then leak into whichever test runs next.

I'll add one private static helper that both tests call from a `finally`. It walks the controls on `tOtpForm` and invokes each panel's private `<TypeName>_Leave` handler through reflection with the panel and `EventArgs.Empty`. Then it disposes the form, nulls `tOtpForm` and sets `isETOTP` to false. Deriving the handler name from the runtime type means it covers ETOTP and any sibling OTP panel, provided each follows that naming. A panel without such a method would make the reflection call throw, and I still need to confirm the panels follow the pattern. I copy the control collection to a list before iterating in case Leave alters it. The null-conditional handles the case where the form was never shown.

This sits next to other test-isolation work: the contract caches now drop their NFO/BFO Bingolist entries, and a test now restores a pre-existing `3045_NSE` entry instead of just removing it. What to pin down: after either OTP test, pass or fail, `tOtpForm` is null, `isETOTP` is false, and no OTP countdown is still firing.